The `Count` and indexer properties on `EventsClass` and the other COM collection classes are declared `extern` with bare getters. Nothing tells the runtime that these getters are supplied by it, as the other members already are. The property getters should be marked the same way the methods are, so that these wrappers load and dispatch correctly.

Right now `EventsClass` declares `Count` and the `this[object p0]` indexer as `public virtual extern` with a plain `get;`. The class is a `ComImport` type with `ClassInterfaceType.None`. In its sibling classes, the methods that follow already carry `MethodImpl(MethodImplOptions.InternalCall, MethodCodeType=MethodCodeType.Runtime)`. That attribute marks them as implemented by the runtime. The property accessors lack it, so their extern getters have no stated implementation kind. That probably makes the type fail to load, or makes a call to the getter fail, instead of being forwarded to the COM object.

The fix is to put the same `MethodImpl` attribute on each getter accessor, not on the property. The attribute targets methods, and the accessor is the method. I keep the properties `extern` and `virtual`, and I leave the Guid and class attributes alone. The same pattern repeats across the other collection classes, including the multi-parameter indexer on `ExplicitLimitsClass`. All of them need the same edit. A test should create one of these classes or load its type, then read `Count` and index into it, expecting no type-load or missing-method error.